In the method that builds the system schedule entries and their history records, the local variable holding each SmallHistoricItem is named `historiya`. That is a transliterated word, not English, and not the Czech used elsewhere in the identifiers, so it reads as a typo and stands out from the surrounding code. Please rename it to a clear, descriptive English name. This keeps the code easier to read and search. Behaviour must stay exactly the same: the same fields are set and the same map entries are produced.

Inside the loop, the code builds a SmallHistoricItem for each system schedule entry `hSystemovy`. It sets TableName to "isp_eProjekt", sets IDObjektu to the project id, and fills StaraHodnota and NovaHodnota from the old and new end dates. PoradoveCisloZmeny is 1 when `pr.ID` is empty. Otherwise it is the latest change from SmallHistoricObjectUtils.GetPosledniZmena plus one. Property gets a label for a new record or a changed one, followed by `kh.KodRadku`. The item is then added to `systemoveHarmonogramy` under `hSystemovy`. All of this is fine. The only issue is the local's name, `historiya`, which is neither English nor the Czech used in the other identifiers.

I'll rename it to `historicItem`. That matches its type, SmallHistoricItem, and says what it holds. I considered a Czech name to match `hSystemovy` and `kh`, but the existing comments are English and the type name is English, so an English local fits better. The variable is declared inside the loop body and used only there. Renaming every use in that block, including the final Add call, covers it. No other member or file refers to a local, so nothing else needs to change.

No logic changes: the conditions, the string literals and the +1 numbering all stay as they are, and the comments stay attached to the same assignments. A test, if one is wanted, should check that the returned dictionary still has one item per schedule entry with the same TableName, values, change number and Property text. The important cases are a new entry (empty ID) and an existing project (non-empty `pr.ID`). A successful compile mostly proves the rename is complete.